Exported user-data files list `MarkedForDeletion: false` on every vehicle record, which clutters exports and makes diffs between exports noisy. Only vehicles actually pending deletion should carry the flag. The doc comment on the exported database name should also say it uses the installed database name.

The serializer settings at the top of the class already set `NullValueHandling.Ignore`, so null members are left out. `MarkedForDeletion` is a plain `bool`, though, so it is never null and gets written on every record even when it is false, which is almost always. I want the flag to appear only when it is true. Putting `DefaultValueHandling.Ignore` on that one property does this without touching the shared settings. Changing the settings globally would also drop zeros and falses on other members, where that may not be wanted.

Reading older files still works, because a missing property deserializes to false. Other code that checks for the presence of the key would need a look. I am also updating the `Database` summary to say it is the installed name, which probably matches how other code fills it. A test should serialize a record with the flag false and check the key is absent. It should serialize one with the flag true and check the key is present. Both should round-trip correctly.